The targeting loop in BugsDetector is hard to follow because its local variable names are misleading. A variable called `angle` holds the direction to the reticule, `vec` holds the direction to the bug, and `angles` holds the actual angle between them. Rename these locals so that each name says what it holds. Targeting behaviour must stay exactly the same.

In the loop over m_bugs, I compute the normalized direction from this object to each bug and to m_GUI_reticule. I then take the absolute value of Vector3.Angle between the two directions. A bug becomes the target if that angle is below the Atan2 threshold built from m_rayon, m_factorRay and m_size_insect and also below plusPetitAngle, so the bug closest to the aim wins. The logic is sound, but the names fight the comments. `angle` is really a direction, and `angles`, plural, is a single scalar angle. Anyone reading the threshold check has to decode which is which.

I'll rename `vec` to bugDirection and the old `angle` vector to reticuleDirection. That frees the name `angle` for the scalar result. This is purely a local rename inside one method, so nothing outside the loop is affected. I'm not changing the mixed normalization style, the threshold formula or plusPetitAngle, because that would turn a clarity fix into a behaviour change. Any existing test should still pass: with several bugs inside the threshold, the one with the smallest angle is selected and m_targeted is set.